The loader's constructor registers about twenty script commands with the HoboScript instance. Each registration wraps its handler method in an explicit delegate construction that repeats the full delegate type name. This makes the list long, noisy and hard to scan, and adding a new command means copying that boilerplate again. I want the registrations to read as plain command-name-to-handler pairs, in the shorter form modern C# allows. Every command name, handler and grouping comment should stay the same, and parsing behaviour must not change at all.

Right now the constructor creates `_hobo = new HoboScript(_context)` and then calls `_hobo.Register` once per command. The file command is `mtllib`. The animation commands are `newtake`, `o`, `id`, `parentid`, `take`, `scale`, `rotation`, `position`, `track` and `key`. The object commands are `null`, `stage`, `sky`, `camera`, `light`, `joint`, `skin`, `instance` and `polygon`. Every call passes `new HoboScript.CommandHandlerDelegate(ScriptX)`. That explicit wrapping is a leftover style from before C# 2.0. The compiler has been able to convert a method group to the target delegate type for a long time, so the wrapper adds nothing but width.

The fix is to pass the method group directly, as in `_hobo.Register("o", ScriptO)`. This yields the same delegate instance semantics: a new delegate bound to `this` and the instance method. So the command table built inside HoboScript is identical. I keep the column alignment and the three comment groups so the list stays easy to read. I considered a table-driven approach, such as a dictionary of names to handlers looped over. That is a larger structural change with no real benefit for a fixed list like this, so I'm leaving it out.

The one edge case I need to check is overload resolution. Method-group conversion only compiles cleanly if `Register` has no overload that could make the method group ambiguous. An example would be a second `Register` taking a different delegate type whose signature the `Script*` methods also match. The same applies if any `Script*` method is itself overloaded. I still need to look at HoboScript's `Register` signatures and at the handler declarations. If the call compiles without ambiguity, the chosen overload must be the `CommandHandlerDelegate` one, since that is the only type these methods were being wrapped in. No other file needs to change, and the delegate type stays as it is.

For testing, the behaviour to pin down is that every registered name still dispatches to its handler. A small script that uses each command should load to the same scene result as before: takes, tracks and keys, object hierarchy by `id`/`parentid`, cameras, lights, skins, instances and polygons. Any existing loader tests should pass unchanged. A build is also a meaningful check here, because an ambiguous conversion would surface as a compile error rather than at runtime.